The error-message properties of the static MultiLanguage class (ErrCommFast, the ModBus errors, the PLC, version, save and open errors, and so on) rely on per-message storage that does not exist. As a result the class cannot be built. Each of these texts should be read from the language file once, on first use, and then kept, so the rest of the application gets the right error strings.

Each error property here, starting with ErrCommFast, probably follows the lazy pattern used in the sibling parts of MultiLanguage. The getter reads its text through the language reader on first access, stores it in a static string field named after the property in lower camel case (errCommFast, errModBus_CRC and the rest), and returns that field. Nothing declares those fields, so every getter points at an unknown name. I could give each property its own field next to its getter, as the newer ErrFileFormatNew1 and the LangPrjTreeForm entries do. But the other MultiLanguage parts gather their backing fields in one static declaration at the top of the class, and I want to match that. I'll add one private static string declaration with a short comment saying each field stays null until first read.

The field names must match the getters character for character, including odd spellings such as errModBus_WirteFile. Since MultiLanguage is partial, none of these names may already exist in another part of the class; that still needs a look. A test should read each property twice and check it returns the language-file text both times, and that the second read returns the stored value.